The protected intersection-search method is spelled `GetIntesectingElements`, missing an "r". The typo spreads to every override and base call, makes the API harder to find and read, and is likely to be copied again. The method should be correctly spelled as `GetIntersectingElements` throughout.

This class overrides the base class's `GetIntesectingElements`. On the first call it runs the base search once with `ToList` and caches the result in `_cachedAroundElements`, including an empty result. Later calls return the cached list. The name is only misspelled. The behaviour is fine, so I rename the override and the `base.` call to `GetIntersectingElements` and leave the caching logic and signature as they are.

A rename like this cannot be done in one file. The override must match the declaration in the base class, or it will not compile, so the base declaration has to change at the same time. Every other override and caller across the project probably also needs updating; I search for the misspelled name to catch them all. No compatibility alias seems worth keeping, because the method is protected and only subclasses use it. No new test is needed beyond a clean build and the existing tests still passing, since behaviour does not change.